Posting a page that contains a radio-button group does not behave like a browser. Every radio button in the group is sent, not just the checked one, so the server probably sees a value it does not expect and the chosen option is not kept after the round trip. Separately, a request path whose intermediate folder does not exist under the application directory fails during path resolution instead of falling back to the path as written. Both should work: the checked option should stay selected, and such paths should resolve.

In `FormBody` I rebuild the fields a browser would send from the last page. Submit, button, image and reset inputs and nameless fields are skipped, and checkboxes are skipped unless their attributes contain "checked". Radio inputs get no such check. They fall through like text inputs, so every button in a group is posted under the shared name. A `RadioButtonList` then probably does not get back the single value it expects. The fix is to treat `radio` exactly like `checkbox`: skip it unless it carries "checked". That matches browser behaviour, because only the checked member of a group is sent. I reuse the existing condition and do not add a separate radio branch. The match is the same plain `Contains("checked")` the checkbox case already uses.

The case-insensitive path walk calls `Directory.GetFileSystemEntries(actual)` for each segment. Once a segment is not found, `actual` becomes `Path.Combine(actual, segment)`, and that folder may not exist on disk. The next segment then asks for the entries of a missing directory, which throws. A page under `_layouts` probably hits this, because that folder may not sit under `HttpRuntime.AppDomainAppPath`. I guard the call with `Directory.Exists` and use an empty array otherwise. The walk then keeps appending segments as written, and the `Substring` that follows still works because `actual` still starts with the app path.

A test should write a small page into the hive's `_layouts` with a `RadioButtonList` whose first item is selected. It should post it back without a body and assert that the final output still shows `value="first"` with `checked="checked"`. It should delete the file afterwards.